The menu and shop tests leave several behaviours unchecked. Picking the second jersey style should share the player's configured blue colour, not some fixed value. Buying running speed should also set the running animation speed. Agility, strafe, tackle defence and blitz should each charge the wallet like running speed does. Purchases should survive reopening the shop. Any of these can regress today without a failing test, and players would lose colours, upgrades or money.

Today the colour test presses "style2" and checks only the character texture name and the black jersey number. It never looks at the colour that ChangePlayerColors shares, so a style that ignores `colorBlue` would still pass. I will set `colors.colorBlue` to `Color.red` before the press, because red cannot be mistaken for a default blue. Then I will assert that `ChangePlayerColors.shareMaterial` equals red. The shop test confirms a running-speed purchase through the wallet reaching 0 and `RunningSpeedValue` reaching 550. I will add a check that `RunningSpeedAnim` becomes 0.9f.

For the other upgrades I will loop over `Agilityx2`, `Strifex2`, `tackleDefenseL1` and `BLITZ`. Each gets a wallet large enough to buy it: 100000 for BLITZ, 5000 for the rest. The test asserts the wallet drops to 0. I move each button to the same rectangle and place the mouse inside it. Then I step, hold, step and release, and reset the button's `pixelInset` so two buttons never share the hit area on a later click. I also release the mouse before the loop, because the earlier running-speed press left it held and one press must not count twice. Last, I reload the "Shop" scene, recreate ButtonSound, add a fresh `Upgrades` and step two frames. The test then asserts that `RunningSpeedValue` is still 550 and `Upgrades.Blitz` is still true, which pins that setup on the reopened shop does not reset purchases.